Calls to the sound service through ObjectManagerHub.Instance are inconsistent. This dialog uses SoundPlayer, while other files use SoundManager, Audio or SfxManager. Every call site should reach sound effects through the one canonical hub accessor, so the code is uniform and compiles against a single member name.

In the equip/unequip handler, after UpdateItemReferences, the dialog plays EQUIP_ITEM or UNEQUIP_ITEM on the UI channel at its own transform position. It gets the sound service through ObjectManagerHub.Instance.SoundPlayer. Across the project the same service is reached under several names: SoundManager, Audio, and SfxManager on a Core accessor. Other managers also have a mix of short and long names, such as Dialog versus DialogManager and Inventory versus InventoryManager. The plan is to settle on SFXM for sound effects and to reach it through Instance. The old names probably stop existing on the hub, so any leftover call site would fail to compile.

Here I only switch the accessor to SFXM. The arguments and the equip/unequip choice stay exactly as they are, so behaviour should not change as long as SFXM exposes the same PlayRandomLibrarySound overload. Other files need the same sweep. I still need to grep for any remaining SoundPlayer references. A compile, plus a check that equipping still plays its sound, covers this change.